The database check crashes or misbehaves when a client's index has more fields than the reference definition expects. Today the comparison assumes the reference list is at least as long as the client index and just walks the client's fields. Instead, the check should report a differing field count in the verification results file and still compare the fields both lists have in common, without failing.

In MajIndexOnBaseClient, the index comparison loops iNumFieldVideIdx from zero up to listFieldsOfOneIndex.Count. For each position it reads strVerifBddArg.szTabFieldIdx at that index, and the comment says viTabAttribute is compared by position too. The summary says these reference arrays must hold at least as many entries as the client index has fields, but nothing enforces that. When the client index is longer, indexing szTabFieldIdx past its end probably throws and stops the whole verification. When the client index is shorter, the loop ends early and the missing fields are never mentioned.

I would rather not just trust the precondition, and I don't want to silently truncate either. So I'll first compare listFieldsOfOneIndex.Count with szTabFieldIdx.Count. If they differ and bCanWriteInFileVerifBddTxt allows it, I'll write a "Fields.Count" difference message through EcrireDansFileResultTxtVerifBdd, in the same form as the other property messages. Then I'll bound the loop by both counts so the common prefix is still compared field by field. The loop only checks szTabFieldIdx.Count, so I'm assuming viTabAttribute stays the same length; that needs a look. The summary comment should be updated to match the new behavior. A test should cover three cases. A longer client index should give a count message and no exception. A shorter one should give a count message and compare only the shared fields. Equal lengths should give no count message.